The brand data methods GetBrandList and GetBrandInfo still throw NotImplementedException, so any page that lists all brands or shows a single brand fails. They should return real brand rows from the database. The full list should be sorted so it can be browsed by letter.

Right now the only brand query that works is the index-page one, which selects BrandID, BrandName, Letter, BrandLogo and OrderID from Brand where IsIndex = 1. GetBrandList and GetBrandInfo just throw. Other business modules are being filled in alongside this one. They use the same DbHelper.List pattern with positional @p0 parameters, so I am following that pattern instead of writing anything custom. I am also selecting the same column set as the index query, so a Brand object looks the same whatever method produced it.

GetBrandList returns every brand ordered by Letter, then OrderID, then BrandID. That order suits a listing grouped by first letter and stays stable when OrderID values tie. GetBrandInfo filters on BrandID = @p0 and returns a list. When the brand does not exist, the list is empty rather than null, and callers probably check Count. The doc comment should say so. A test should check three things: GetBrandList follows the letter-then-order sort, GetBrandInfo on a known ID returns exactly one row with its fields filled, and an unknown ID returns an empty list.